Some callers read a player's attack and defense battle history under the names attackReplays and defenseReplays, but PlayerInfo does not expose those names. These callers cannot use PlayerInfo's history lists. They should get the same attack and defence history lists under those names.

PlayerInfo keeps its battle history in attackHistory and defenceHistory. It already gives other names to those members, such as m_attackHistoryList and m_defenceHistoryList, through read-only properties that return the same backing lists. The replay-facing code probably asks for attackReplays and defenseReplays, and no member has those names. I could rename the call sites to one of the existing aliases. That would spread edits over files I'd rather not touch. Adding two more pass-through getters keeps the pattern the class already uses under its "other names" comment. It also keeps one source of truth, so there are no copies that could drift. I'm keeping the defense spelling in the new name, as callers expect, even though the field is spelled defenceHistory.

Because the getters return the same list instance, changes made through any name show up under all of them. If defenceHistory can be null, the alias returns null as well, with no new guard. Other call sites in this batch are moving to different method names too, so those need a look. A test should check that attackReplays is the same reference as attackHistory, and defenseReplays the same as defenceHistory.